The login routine that connects, performs the handshake and requests the access token is hard to read. The linked cancellation source has a cryptic name, and the variable that records the moment before each awaited step is called a "stop" timestamp although it marks the start. The auth response also carries a redundant cast. Nothing is functionally broken, but the misleading names make the timeout budgeting look wrong at a glance and invite bad edits. I want this tidied so the names say what the values are, with login behaviour, timeouts and cancellation unchanged.

The login method starts by linking the caller's token with DisposalCancellationTokenSource.Token into a source named th. It reassigns token to that linked token and disposes th in the finally block. Then it spends a shared timeoutSec budget across three awaited steps: ConnectAsync, the handshake RequestAsync and the accessToken RequestAsync. Before each step it stores Time.realtimeSinceStartup in stopTimestamp. Afterwards it subtracts the elapsed time from timeoutSec and throws a TimeoutException if the budget is zero or less. The arithmetic is correct, but the name is backwards: the value is taken before the await, so it is the start of the interval.

The cause is only naming. Anyone reading "timeoutSec -= now - stopTimestamp" has to stop and check whether the sign is wrong. th says nothing about what it holds, and because it is created before the try and disposed in the finally, its lifetime matters. I rename it to linkedTokenSource and the timestamp to startTimestamp. I keep a single reused variable instead of one per step, because each step sets it right before its await, and that pattern reads fine once the name is correct. I could also fold the repeated measure, subtract and throw sequence into a helper, but that is a structural change. I want this pass limited to names so it is easy to review. Related files are getting the same kind of cleanup, such as a similar request-timing variable renamed and redundant casts dropped.

In the auth handler's response I drop the (ushort) cast on the zero in the returned tuple. This only stays equivalent if the tuple is target-typed by the delegate's declared return type. If the lambda's return type were inferred from its body, the first element would become int and the handler could bind differently or fail to compile. I need to confirm the signature of the registration call before I rely on this; it is probably declared with a ushort-typed tuple, given the cast was there.

Nothing else should move. The three timeout checks, their TimeoutException messages, the nested handshake and access-token cancellation sources and their using scopes, and the finally disposal stay as they are, with only the identifier changed. The timeout messages still print the remaining timeoutSec, which can be negative. That is odd, but it is outside this cleanup.

There is no new behaviour to assert. What a test should hold is that login still succeeds within budget, that a slow step still throws TimeoutException once the accumulated elapsed time exhausts timeoutSec, that cancelling either the caller's token or the disposal token still aborts, and that the auth reply still carries a zero code with the encoded response and UserID.